In the GoldenBag panel, list elements that get reused can end up carrying more than one UIGameItemEx2 component each time they are filled. The duplicates can conflict with each other and leak state. Each element should have exactly one item component, reused across refreshes.

In both item-filling loops, the code takes the element's object from tAddElm.GetMObj() and always calls AddComponent<UIGameItemEx2>(). If the list hands back a pooled or previously used object, that object probably already has a UIGameItemEx2 from an earlier fill. Calling AddComponent again stacks another instance. Later lookups may then hit an old, stale copy, and the extra components are never cleaned up.

The simplest fix is to ask for the existing component with GetComponent first and to add one only when none is present. The existing null check and `continue` stay in place after this. I considered stripping components on recycle instead, but that touches other code, and get-or-add keeps the change local to this file. I need to apply it in both loops, since they repeat the same pattern. A test should refill the panel several times and check that each element holds exactly one UIGameItemEx2, with its data matching the latest fill.